When a table-info message arrives without a config section, setting up the table for the fans-match JD mode throws a null reference. Room and table setup is then left half done. The table should still load, and a missing config should be treated as bid-points mode rather than grab mode.

Right now, when table info comes in, this handler sets MonoSingleton<FansMatchJDManager310>.Instance.callModeGrab by reading tableInfo.config.grab directly. If config is null, that read throws. The exception stops everything that follows, including the jiabeiInfo loop. The table background and the competition room IDs are set just before it and still go through. The fix is to check config for null and fall back to false, which is non-grab, point-bidding mode. That default seems reasonable because grab is only on when grab == 1. I'm keeping this as an inline guard and not putting a shared helper on tableInfo, because the same one-expression pattern appears in the WuWangZha and DLJingdian handlers. I'll apply the same guard there so the three modes behave the same way.

The jiabeiInfo loop already checks for null in this file. In the WuWangZha handler it does not, and that probably still needs a look. A test should cover three cases: config null gives callModeGrab false with no exception, grab == 1 gives true, and any other grab value gives false.